Several shared enums give one value many names. RunMode.LiveController is also Production, Maintenance, Service_Mode, Application and SystemController; FeatureState.NotPresent is also Undefined; the PM monitor, parameter and end-time enums have similar aliases. Callers use different names for the same value. The code then reads as if those modes or states differ, and that misleads maintainers. Each value should have one name.

Today every alias is assigned the same underlying value. So `TheRunMode <> RunMode.Production` and `TheRunMode <> RunMode.Maintenance` are the same test, even though the forms using them carry comments like "Only Maintenance mode shows Exit to Windows". The same holds for `PinPosNoPID = OpenedLoopControl` in the control-mode enum, `Undefined = NotPresent` in FeatureState, and, in the PM enums, `PRECNTRL`, `AntiCavPM1` and `PM_TOLERANCE` all being PressureControl. Also, when a value has several names, ToString on it may return any one of them. That makes logs and any name-based output unreliable.

I'm deleting the aliases rather than marking them obsolete. That way the compiler reports every remaining use, and I rewrite each one to the canonical name: LiveController, NotPresent, PressureControl, PinPosition, StartOfProfile, EndOfProfile, EndOfMaster. Here that means changing `ToPlotsEnum` from PRECNTRL to PressureControl. Behaviour shouldn't change, because the numeric values stay the same.

Several risks still need a look. If any settings or setup files store these enums by name and read them back with Enum.Parse, old names like "Production" would stop parsing. Caller comments that still talk about Maintenance, Service or Application mode are now misleading and probably want rewording. A test should check that the underlying values are unchanged, that ToString gives the canonical names, and that stored setups still load.